Registering the cheat button "完成当前关卡" wraps its lambda in an explicit `new Action(...)`, which is redundant noise. Pass the lambda straight to `CheatButton.Instance.AddButton` instead. Tapping the button must behave exactly as before: every puzzle part is still finished by the player in a loop.

In the setup method, next to the AppPause listener that calls SaveData, the cheat "完成当前关卡" is registered through CheatButton.Instance.AddButton. Its callback loops over _puzzleParts and calls FinishPuzzleByPlayer on each one, and it is wrapped in `new Action(() => ...)`. C# already converts a parameterless lambda to a delegate parameter on its own. So the wrapper only adds clutter, and the AppPause listener beside it is written without one. I'll drop the `new Action` and its matching closing parenthesis. The loop body and its comment about star flights later finishing parts with isCheckWrite false stay as they are.

The one thing I still need to check is AddButton's overloads. If it takes a plain Action, the lambda binds with no ambiguity. If there are overloads with other delegate types, a bare lambda might fail to resolve, and I'd need to keep an explicit type. This is a behaviour-neutral cleanup, so I want no new test. A manual tap of the cheat in a level should show that all parts still complete.